The path property for the package's Config.xml is named IntelConfigXMLPath, but the file is just the setup configuration that sits in the Drivers folder next to Setup.exe. The vendor in the name is misleading, and it will get worse as the file is used more generally. Rename the path property to a vendor-neutral name, keeping the path it resolves to and the existence check's behaviour exactly as they are.

Today the paths class builds IntelConfigXMLPath as PackagePath plus "Config.xml", where PackagePath is "Drivers" plus the directory separator. IntelConfigXMLExists checks File.Exists on AppPath joined with that value. Nothing in the value is specific to Intel, so I'll rename the property to ConfigXMLPath and have IntelConfigXMLExists read the new name. The value itself does not change.

I'm deliberately keeping the change narrow. IntelSetupExePath and IntelConfigXMLExists stay as they are for now. Renaming them too would spread into more callers than I want in one step, and the Exists property is probably referenced from the setup flow. The public setter stays private, so only the constructor assigns the value. What I do still have to do is search the project for every reader of IntelConfigXMLPath, such as installer launch arguments or log messages, and update them, because the old name will no longer compile. The test cases being trimmed alongside this (the "-?" usage case and the "Error=3" settings case) don't touch this property, so they need no change on its account. A test should check that ConfigXMLPath still equals "Drivers" plus the separator plus "Config.xml", and that IntelConfigXMLExists reports true when that file is present under AppPath.